The battle test world can't exercise the in-battle controls yet. The mercenary summon, the super bomb and the thrown bomb have nothing to load, and every monster on the map dies to a single bomb or thunderbolt. That means tests can't show that damage lands without killing outright. The world needs to support these controls so the controls tests can run on it.

Right now BattleWorld lists only "mon1" and "mon2" as monsters. Its prefab registration covers the archer and cannon towers and the arrow bullet, but nothing for the controls. A test that taps the mercenary, the super bomb or the thrown bomb item would find no prefab for the mercenary, its summon effect or the bomb bullets. Also, a monster that dies to one bomb or thunderbolt can't show partial damage, so I'm adding "mon20", which has 525 hp in story mode and should outlast either.

For the assets, I'm registering mer1 as a unit with MercenaryProc and blt_super_bomb as an asset with BltBomb, both into the prefab list so EngineHost.FillBlanks runs on them. The summon effect (SkeletonAnimation, MeshRenderer) and sprBigBomb (SpriteRenderer) only need to exist as assets, so they go through Asset without joining the list. The scene side changes alongside this: PlayScene gets the X buttons, soul slots, ice overlay and mega bomb node that the handlers touch. The tests should pin down that a bomb or thunderbolt only damages mon20, that the mercenary spawns, and that no "Error" lines are logged.